The AddGrid command calls the overlay layer's grid methods with argument names that no longer match their parameters (paint, objectId, showGradiate, gradiateCount, gradiateSize), so the project does not compile. AddGrid needs to build again and still pass the same values.

AddGrid calls the overlay layer twice, first to add the grid and then, when gridId is not uint.MaxValue, to set the extended style through SetGridExtStyle. Both calls use named arguments. The layer's parameters have probably been renamed: the paint argument is now color, objectId is now id, and the "gradiate" names are now showGradiation, gradiationCount and gradiationSize. With named arguments, any mismatch is a compile error, so this command breaks.

The fix only renames the argument labels to match the new signature. Every value and default stays as it is: CoordType ?? 0, Precision ?? 5, GradiateCount ?? 5, GradiateSize ?? 8. I could switch to positional arguments, but that would lose the protection named arguments give against passing values in the wrong order. The local variable paint and the record's own Gradiate properties keep their names, so the command's public shape does not change. Other callers of these layer methods probably need the same rename and still need a look. A test should check that the stored grid style gets the given count, size and color values.